The shared libraries this plugin builds against now use the TORTERIO namespace instead of ISH, and the data source type is now TORTERIODataSource, not ISHDataSource. The surface-area user control, ucMFlaechen2, still refers to the old names, so it no longer compiles. It needs to build and keep loading its data as before.

Today ucMFlaechen2 keeps a field m_pluginmanager typed as ISH.PlugInLib.PlugInManager. Its LoadDataAsync takes an ISH.XMLStructure.ISHDataSource and an ISH.PlugInLib.PlugInManager and implements IAsyncUsercontrol.LoadDataAsync. The method stores the liegid and hands ds, liegid and pluginmanager to tUCLoad.LoadDatenBrandschutzplan. The sibling controls, ucMGrunddaten_SelviVo and ucZustaendigkeiten_SelviVo, and LiegLoader are being moved to the TORTERIO names. IAsyncUsercontrol probably now declares the TORTERIO types, so this signature would no longer match the interface and the project would not build.

The fix is a name-only swap: the field and both parameter types move to their TORTERIO counterparts. The method body and the call to LoadDatenBrandschutzplan stay the same. I am writing the names out in full rather than adding an Imports line, because that matches how this file already refers to them. I still need to check that cDatenLoad.LoadDatenBrandschutzplan takes the new types. A clean build that passes the interface check is the main test. After that, a quick load of the Brandschutzplan data confirms nothing changed at runtime.